The parameterless constructors and no-argument methods in these IL2CPP wrapper classes invoke native code with boilerplate nobody uses: a null argument pointer cast to void** and a result variable that is never read. Simplify these call sites so they state plainly that nothing is passed and nothing is returned, without changing behaviour.

Right now the FrontSightBoundaries constructor chains to il2cpp_object_new. It then declares IntPtr* args as null, casts it to void** for il2cpp_runtime_invoke, and stores the return in res, which it never reads. Only exc matters, since Il2CppException.RaiseExceptionIfNecessary checks it afterwards. Passing null directly gives the native side exactly the same argument. Dropping the unused res assignment discards a value nothing looks at. So behaviour does not change, including the exception path. I prefer this to keeping args "for symmetry" with methods that take parameters, because that null local only hides that the call has no arguments.

The same pattern appears in BackSightBoundaries and in FPS_Tentacle, which has Awake, Update and the constructor. I'll change them all together. In Awake and Update there is already a local named instance, so I pass that instead of calling Il2CppObjectBaseToPtrNotNull again. The Awake comment also mentions args and needs rewording. A test should construct each type and call Awake and Update. It should confirm that no exception is thrown, and that a native exception still surfaces as Il2CppException.